The EOL tests read a test-only copy of the EOL definition instead of the definition we actually ship. The shipped definition has a fifth group, "Gear selector configuration", that the tests never load, so the EOL window is never checked against it. The tests should load the shipped definition and show that the EOL tree lists all five groups, that the new group reads as OK, and that its values come back correctly from the ECU. That way a broken shipped definition fails the build.

Today the shared test settings set PathEOLDefinition to Data("FileReaders", "EOL") in SmartTest and to Data("EOL") in FileReaderTests. Both are test-data folders. The EOL GUI test therefore builds its tree from that copy. It expects exactly four children under the root: "Gear selection", "Clutch", "Safety" and "Cruise control", with image indices 1, 1, 5 and 2. Per the comment those mean OK, OK, locked by the ECU's access mask, and not in the ECU. The shipped definition adds "Gear selector configuration", which nothing exercises.

I'll point PathEOLDefinition at the EOL folder under AppDomain.CurrentDomain.BaseDirectory in both settings classes. That matches how PathServiceDataDefinition already uses the base directory. I prefer this to copying the new group into the test data, because a second copy would drift from the shipped file again. This probably relies on the build copying the shipped EOL folder to the output, which I still need to confirm. The summary comments on both classes should now mention the shipped EOL definition.

In the GUI test, the root's child list grows to five names and the image indices to 1, 1, 5, 2, 1, so the new group must be OK. The existing checks on groups 0 and 1, the root text and the MaxSpeed row stay as they are. These are the first tests against the real file, so they should still pass, and that is worth watching. For group 4 I'll pin the first five values, 0x2F, 1, 4, 5 and 40, using Take(5). Checking only the leading values keeps the test from breaking if later parameters are added to the group.